When AIO floors are saved, the floors and floor details that no longer exist are deleted outside the save's database transaction. A failure partway through can leave deletions committed while the updates and inserts roll back. All deletions should commit or roll back together with the rest of the save.

Inside the save routine there is a transaction, `trans`. The code computes `deletefloorlist` (old floors whose `newfloor` is default) and `deletefloordetaillist` (old details whose `newfloordetail` is default). It then calls `Delete(deletefloor.oldfloor.Id)` and `floordetailDal.Delete(deletefloordetail.oldfloordetail.Id)` with no transaction. Those deletes probably open their own connection, so they commit on their own. If the later update or insert step fails and `trans` rolls back, the deleted rows stay gone. Depending on locking, these deletes could also block against rows the open transaction already holds.

The fix is to pass `trans` to both `Delete` calls, assuming overloads that take a transaction exist on this DAL and on `floordetailDal`. That needs checking. If either overload is missing, it has to be added to run its command on `trans.Connection` with `trans`. A test should force a failure after the deletions and assert that the deleted floors and floor details are still present after rollback.